The Formas_de_Pago API controller offers no way to remove a record. Clients can create, read and update payment methods but cannot delete one through the API. Several sibling catalog controllers are gaining the same capability at the same time. A delete action is wanted here that accepts HTTP DELETE or POST with an id and requires authorization. It should log the attempt to the Spartan_Bitacora_SQL audit trail whether it succeeds or fails, and return the service result as JSON or the error message.

The controller already uses `service`, `serviceBitacora`, `object_id` and `BitacoraHelper.GetBitacora` for its existing actions, and the action just before the gap logs a bitacora entry and then returns a response. The missing piece is a delete action. I'll follow the shape being used in the Tipo_Ejercicio, Estatus_Paciente, Enfermedades and Tipo_de_Recordatorio_Notificacion controllers so behavior stays uniform. It carries `[AuthorizeAttribute]`, `[HttpDelete]` and `[HttpPost]` because some clients can only POST. The default result is "-1". It calls `service.Delete(id)`, converts the result to a string, and logs a DELETE entry against "sp_DelFormas_de_Pago" with the serialized id and success=true. On `ServiceException` it logs with success=false plus the message and returns 500 with the message. Otherwise it returns 200 with the result through the JSON formatter.

Only `ServiceException` is caught, so other exceptions propagate as they do in the neighbouring actions. That matches the existing pattern, and I won't widen it here. I'm also dropping the `Zalrimex.Core.Classes.Catalogos` and `oAuth.WebApi.Models` usings. This is in line with the cleanup in the sibling files, but I need to confirm the build still compiles without them. Tests should cover three things: a successful delete returns 200 with the service's value as JSON and writes a success bitacora row; a `ServiceException` yields 500 with the message and a failure row; and an unauthenticated call is rejected.